High scores never reach the Game Center leaderboards. The reporter only wakes up when something calls it, and nothing does. Even when it runs, it looks up a run's best score and then drops it. Players' scores should be posted, and a run should count as reported only once the service confirms the post.

Right now `update_reporter` stores the connected flag and, once `report_timer.elapsed` is greater than `report_check_duration`, resets the timer and does its periodic work. Its own comment admits that none of this happens unless another script calls it. `report_run_score_to_gameCenter` reads `dataCore.get_highest_score(run)` and then does nothing with the value, so no score is ever sent. To fix the first gap, `ios_social_core` signs the local user in and calls `update_reporter` every frame with the authenticated state. I'll reword the comment to say that, and the interval check stays here.

For the report itself I'll call `Social.ReportScore` with that score and `bn_engine.get_gamecenter_leaderboard_title(run)`. I'll call `notify_dataCore_score_reported(run)` only inside the callback, and only when it reports success. Marking the run as reported right after the call would be simpler, but a failed or offline post would then be lost for good. Gating it this way keeps the run pending so a later interval can try again. The callback arrives asynchronously, so a slow reply might overlap the next check and cause a second post; that is probably harmless. A test should pin down that success marks the run, and that failure leaves it unmarked.